Several of the date formats offered by the downloader print nonsense. The "yyyy/M/d", "yyyy/M/", "yyyy/M/d H:mm", "M/d" and "H:mm" choices come out as things like a long month-and-day phrase or a full short-date string in place of plain numbers. These formats should give the bare month, day and hour numbers without leading zeros, as their labels promise, so that the timestamps users choose read correctly.

The formatter builds each string in pieces. It calls dt.ToString with a single-letter custom specifier such as "M", "d" or "H" and joins the pieces with literal slashes and colons. In .NET a format string made of one character is read as a standard format, not a custom one. So "M" gives the month-day pattern, "d" gives the short date, and "H" is probably not a valid standard specifier at all and throws a FormatException. The comment above case 4 already admits this. The "mm" and "yyyy"-style pieces have two or more letters, so they are already read as custom specifiers and work.

The small fix is to prefix each lone specifier with "%". That makes .NET read it as a custom specifier, which gives the month, day or 24-hour hour with no leading zero. I considered rewriting each case as one custom format string, for example "yyyy/M/d". But then "/" becomes the culture's date separator rather than a literal slash, which would change output in some locales. Keeping the pieces and adding "%" leaves the separators as they are now. The affected cases are 4, 5, 6, 11 and 14, and the stale comment should be reworded. A test should use a date with a single-digit month, day and hour, such as 5 March at 7:04. It should check that case 4 gives "yyyy/3/5", case 6 gives "yyyy/3/5 7:04", case 11 gives "3/5" and case 14 gives "7:04". It should also cover a two-digit month and day.